The descriptions on GameSaveData, its ContinueValid and GetData are plain // comments. The IDE and documentation tools ignore them, so hovering or browsing shows nothing. They should read as proper XML documentation, matching the other members in this file and the rest of the project.

GameSaveData already uses /// summary blocks for some fields, such as LevelLooted. The class header and the two static helpers, ContinueValid and GetData, still use plain line comments. Those never reach IntelliSense or generated docs. Someone calling GetData from the title screen therefore never sees that it returns null when there is no run save that can be continued, and that is the one fact they need. I am turning each of these into a summary block with the wording left exactly as it is. The point is to change only how the comments are picked up, not to rewrite them. No code or behaviour changes: ContinueValid still checks GetData() != null, and GetData still returns GameSaveManager.Instance.Data.

The same conversion is going through other files at the same time, including ActorObj, GroupObjectPool and MapSceneManager, so the project ends up with one documentation style. I will not add summaries to members that have no comment now, since that would mean writing new content. There is nothing to test beyond checking that the build still passes.